The error-wrapping helpers are missing two patterns that callers keep writing by hand. The first is running an action and logging a title beside any failure. The second is getting a result that falls back to a default when the work fails. Both should keep recording the last error and should stay silent on cancellation.

Today ExceptionResult(Action) runs the work, returns whether it succeeded, and on a non-cancel exception calls Err.Common.SetErr. It does not log. ExceptionResult<T>(Func<T>) wraps the result together with the exception. New callers want a context title written to Data.Log when something fails. Others, like code computing a display name, want a plain value with a fallback rather than unpacking IsSuccess and Value themselves. I add an overload that takes a title and an action. It mirrors the existing action form, but when IsCancel is false it calls Data.Log.Add(title, ex) before SetErr. Cancellation neither logs nor sets the error, and the method still returns false.

For the default-value form, I build on the existing generic overload instead of repeating the try/catch. That way the error handling stays in one place, and the last error is still kept. Adding a two-argument generic overload next to the one-argument one creates no ambiguity.

Tests should pin down several things. A success returns true or the value. A throw returns false or the default and sets the error. With the title overload, that throw also logs the title. A cancel exception is neither logged nor recorded.